Three things misbehave. First, splitting EDIFACT data into transactions or messages goes wrong when the text contains "ISA" anywhere, such as in "VISA" inside free text. The splitter then takes a character from that spot as the segment terminator and cuts in the wrong places. Second, the from/to window on keepq and filterq starts at the "from" marker itself, so a "to" that occurs inside "from" ends the window at once. The window should begin right after "from". Third, notifysmtp, writesmtp and onerrorsmtp should send an empty body when no body attribute is given.

Split works out the segment terminator before it cuts envelopes. Today it first searches the whole text for "ISA". If it finds it with more than 105 characters after it, it takes the 106th character. Only when that fails does it look for "UNA" and take the 9th character. The default before either lookup is ' for tags starting with "UN" and ~ otherwise. So EDIFACT input that holds "ISA" anywhere, like "PAID BY VISA" in an FTX segment, gets its terminator from some arbitrary character further on. The 'UNA' header is never read, and the cuts fall in the wrong places.

The fix is to choose the header by the kind of tag being split. I keep the existing test of whether start begins with "UN". For EDIFACT I look only for "UNA" at offset 8. For X12 I look only for "ISA" at offset 105. The bounds check stays the same: the text must be longer than header plus offset. Otherwise the default applies. I could instead insist that "ISA" sit at the start of a segment, but that means parsing before the terminator is known. Tying the header to the tag is simpler and matches what the doc comment should say. The comment gets reworded so each syntax names its own header and its own fallback. An X12 file that happens to hold "UNA" in its text is protected the same way. For the test I add an EDIFACT sample with "VISA" in free text and more than 105 characters after it. Split by edifact_transaction, it must still give two pieces, starting at "UNH+1" and ending at "UNT+4+2'".

The from/to window has a similar off-by-marker problem. begin is the index where from is found, and the search for to starts at begin. So with from='BIG*' and to='*', the search for to hits the asterisk inside "BIG*" itself. The window shrinks to "BIG", and a contains check on the date can never match. I move begin past the length of from once it has been found, so the window runs from just after from up to the next to. When from is empty, begin is 0 and stays 0. The length I add is guarded for a null from. An empty from adds nothing, so that case is fine as well.

I pin the window down in the keepq/filterq test. Two files hold "BIG*20250301*INV1~" and "BIG*20250302*INV2~". keepq with contains='20250301', from='BIG*', to='*' must keep only d.txt, and filterq with the same attributes must keep only e.txt. Both lookups return false when a marker is missing, and that stays as it is.

The three SMTP tasks keep their body in a field that is null unless the attribute is set. A message built from that probably ends up with a null body. At best that is untidy; at worst it fails when it is sent or when onerrorsmtp appends error text. I still need to check how each task uses the field. Giving the field an empty-string default in viNotifySmtpTask, the writesmtp task and the onerrorsmtp task makes the missing case plain: no body means an empty body. Nothing else has to treat null specially.

For that case the SMTP test drops body from notifysmtp and from the attachment-writing writesmtp. It also adds a second onerrorsmtp with subject 'Alarm' and no body around a failing task. The echo lines must now include the "no body" catch. Five mails must arrive. The Notice and Alarm mails must not carry the "see below" text that belongs to the other onerrorsmtp.